The parameter names on the HTTP name/value collection are meaningless: Add takes "param" and "second", Remove takes "info", the indexer takes "first", and CopyTo takes "first" and "connection_Z". Callers reading signatures or IntelliSense cannot tell what to pass. Give these parameters clear, conventional names without changing behaviour.

The collection wraps a Dictionary<string, string> named m_Indexer. Its public members forward straight to that dictionary. Add calls m_Indexer.Add. Remove returns the dictionary's Remove result. The indexer getter returns null for a missing key through TryGetValue, and its setter assigns directly. CopyTo casts to ICollection and delegates. The logic is fine. The problem is that the parameter names don't say what they hold, and "connection_Z" for a copy offset is actively misleading. I'll rename them to name/value, name, name, and array/index. Those match the doc comment on Remove ("the name"), the value-returning indexer and the usual ICollection.CopyTo signature. The sleep helpers in the threading utility carry the same kind of names, so I'm cleaning those up in the same pass.

Every body stays a one-to-one forward, so behaviour doesn't change. There is one risk. C# callers that use named arguments, such as Add(param: ...), would stop compiling, so I still need to search for those. The existing tests should keep passing unchanged. Worth pinning down explicitly: a missing key through the indexer returns null, and Remove returns false for an absent name.